The code that turns a Notes document's body (DXL export or MIME) into HTML is hard to read and review. Local names like md, nd, ml, Nme and the misspelled linkfirstchhild say nothing about what they hold. The table helper is called recursiveList, although it builds an HTML table. Some conditions and string replacements look meaningful but do nothing. I want this code readable enough that the next real fix can be reviewed with confidence. The HTML produced for any document must stay exactly the same.

Right now the body conversion reads the DXL into an XmlDocument, collects "picture" elements into xnodlsubSub and "hotspotbegin" elements into hotspotLst, and builds SubSubAttachment entries from each. After that it either walks the DXL items to build HTML or, if there are no pictures and a MIME item exists, walks the MIME entity tree from Nme. The logic holds up. The names are the problem: md is a hotspot, nd is a picture in one loop and a Body item in another, ml is a newline element, Nme is the top-level body entity, and linkfirstchhild is misspelled in two places. The frameparent branch calls recursiveList, but that helper builds a table from tr/td children, not a list.

So this is a naming and dead-code cleanup with no change in behaviour. I am renaming in place rather than also extracting the hotspot, picture and MIME branches into methods. Extraction would help, but a pure rename is easy to check line by line, and splitting the method is better done as its own reviewed step. I am naming the helper ToHtmlTable because the output is a table. I am renaming its locals sValue, query and iColspan to bgcolor, width and colspan, which are the attributes they read. The one unused local in that helper, the columns list, can go.

A few expressions only look like logic. The picture-branch guard "xnodlsubSub.Count > 0 || xnodlsubSub.Count > 0 & istherehotspot == true" reduces to pictures.Count > 0, because the right-hand disjunct already requires the left. The single & does not short-circuit, but both operands are side-effect free, so dropping it changes nothing. After this, I still need to check whether istherehotspot is read anywhere else, or whether it is now only written. Three calls to Replace("wordpad\">", "wordpad\">") replace a string with itself and can go, leaving RepairHTML(plainTxt), ConvertToPlainHTML(htmlBody) and ConvertToPlainHTML(body). The (System.Xml.XmlNode) cast on node at the frameparent call is probably redundant, since the surrounding loop already types node as XmlNode. That is worth confirming.

Renames inside nested scopes need care, because C# rejects a local that shadows another in an enclosing scope. The new loop variables hotspot, picture, newline and item must not clash with anything already declared around them. This matters most for item in the loop near the IMG class=objHtml check, since item is already used as a name inside the DXL branches. If it clashes, the compiler will say so. I also need to check that the newline loop variable does not collide with anything that builds strings with newline text.

Other places go along with this. Every caller of recursiveList has to move to ToHtmlTable. The companion files get the same kind of cleanup. In the MIME writer, strBuiltMime is never assigned in the second routine, so its EndsWith guard never fires and can go, together with the unread strContentType, strEncoding and Preamble reads. DQCKBlob and ExtractDQBlobsFromBody become ContentBlob and ExtractContentBlobsFromBody, so every reference needs a search. The calendar code's x becomes attendeesKey, and the RTF regex LT becomes controlWord.

Since nothing should change at runtime, a test should pin the HTML output before and after for representative inputs. That means DXL with hotspots that have a non-data second child, DXL with pictures, and DXL mixing both, where the picture counter must keep following on from the hotspot count. It should also cover newline conversion to br, frameparent tables with and without colspan above 1, multipart and single-part MIME in both quoted-printable and other encodings, and a plain-text body that goes through ConvertToPlainHTML. Exact string equality against stored outputs catches any slip in the renames.